The updater downloads and reports the pending files in an unpredictable order that does not follow the update list, so progress and logs jump around between runs. Files should be handled in the order in which they appear in the update list.

In FrmUpdate, BeginUpdate creates UpdateDownList as a plain Hashtable. A Hashtable enumerates by hash bucket, not by insertion, so whatever walks this list later probably visits the files in an order unrelated to UpdateList.xml. Swapping it for Specialized.OrderedDictionary keeps the keyed access the code already relies on and makes enumeration follow insertion order. That is a smaller change than maintaining a parallel List alongside the table. It also keeps the key/value shape, because enumeration still yields DictionaryEntry items. Updatelist stays a Hashtable, since it is probably only used for lookups.

I still need to check every use of UpdateDownList. OrderedDictionary has Contains but no ContainsKey, so any ContainsKey call has to become Contains. Adding a duplicate key still throws, as it did before. A test should fill the list from an update file with several entries and assert that the download order matches the file order.